Whenever a student's tutoring status is recorded, the status row always stores 0 as the specialization area. The student's real area is lost, so anything filtering or reporting by area is wrong. The status row should store the student's actual specialization area.

This method sets `Verifica_tutoria` on `dbo.Alumnos` and inserts a row into `AlumnosTutoriaEstatus`. That row takes the student's career, study plan and generation from values passed in, but `Clave_area_especializacion` is a hard-coded literal 0. So every status row gets area 0 no matter what the student's area is. I will send the real value through as `clave_area_especializacion` and place it in the VALUES list after `plan_estudios` and `generacion`. I prefer this to looking the area up with a subquery at insert time. A student may have more than one career row, and taking the area from the same record the caller already used for career and plan keeps the status row consistent.

The method, and probably every caller, has to supply the area. I need to check each call site and the query that feeds it. Like `plan_estudios` and `generacion`, the value is concatenated into the statement without quotes. A null or empty area would therefore break the statement, so it must fall back to 0 when a student has no area. A test should insert a status row for a student who has a known area and check that the area is stored. It should also check that a student without an area still gets 0 and the insert succeeds.